The minigame test classes, including the Shopping cart tests, each carry their own copy of the same setup and helpers. Every class has its own code to open the world map from a saved game, load a mission the way GameEngine.startMission does, wait out a tutorial overlay, poll for a condition, read the evaluation dialog, capture sounds and read text at a path. Only the timeouts and tile names differ between the copies, and the copies are drifting apart. The Shopping cart tests should use one shared version of this machinery, state only what is specific to them, and keep behaving as they do now.

Today ShoppingCartTests derives from World and holds its own Host field. It builds the save by hand: chapter 1 active with its cutscene played, tiles 1 to 4 unlocked, ranks 3 on the first three tiles and 0 on the fourth. It then starts "world_map_test" and waits 3 seconds. Mission calls setGenerator on the Tile 4 MinigameTest, sets MinigameSceneName, loads "shoppingcartgame" additively, waits 0.1, and hides _gameObjectsToHideDuringMinigame. Play waits for the Shopping Tutorial clone and taps at 20,20. On top of that the class has private WaitFor (20 seconds by default, 0.5 steps), TextAt, Sounds (which redirects Console.Out), and Evaluation (up to 20 seconds for the EvalDialog, then a 12-second wait). The AidB, RecycleB and Aid test classes hold near-identical copies with other timeouts: 40, 30 and 60 seconds, and 8-second evaluation waits.

The copies differ only in numbers and names, so I am moving the plumbing into a shared base class that all the minigame test classes derive from. That base already has to offer what the other classes need, such as ChapterTwoOpen, MinigameMap, StartMission, StartFromTile, PastTutorial and Drag. For the Shopping cart I also rely on Won for tile ranks, a plain Map, TextAt, WaitFor, Evaluation, Sounds, and Resource as a lookup of resource values. The usings go as well, since the base probably makes them unnecessary here. I still need to confirm that the project's global usings or the base itself cover Linq and Xunit.

The main risk is losing the Shopping cart's timings. Unlike the others, this class used a 20-second WaitFor and a 12-second settle after the evaluation appears. Rather than accept whatever defaults the base uses, I pass them explicitly: WaitFor with 20 for the speech bubble, Evaluation(20, 12), and PastTutorial("Shopping Tutorial", 20). That way the behaviour stays what it was, even if the shared defaults are tuned for the slower AidB flows.

The save setup is the subtle part. The old loop unlocked tiles 1 to 4 and ranked the first three at 3. Won(3, 3, 3) probably writes ranks for the first three tiles and leaves the next one open. I need to check that it really unlocks Tile 4 and leaves its rank at 0, otherwise the first test's tap on the tile fails. I also keep calling the plain Map and not MinigameMap, because this class never tapped through cutscenes or dialogs on the map and never counted map exceptions. Switching to MinigameMap would add taps at 20,20 that might land on something. I rename the local helper to SavedMap so that it does not hide the base's Map. Mission becomes SavedMap, then StartMission with the scene, "Chapter 1/Tile 4" and the situation, then Play, in the same order as before.

Pillars keeps the same three types (Planet, Manpower, Assets) and only reads them through Resource. Done and the rest of the assertions do not change, and neither does Said, which still uses TextAt, now from the base.

The existing tests are the check. J29_ACartThatMeetsTheNeedsFinishesWithScoreStarsAndPillars goes from the tile through the start dialog, and must still see "We have a long list and little money.", a base score of 100, a bonus of 120 and the second gold star. The failing-cart case must still show the Luxury pillar message, "Try again!" and no pillar change. If these pass unchanged, alongside the AidB, RecycleB and Aid suites on the same base, the shared helpers reproduce what each copy did.